The sales bill window decides what to show, save and calculate by comparing an operation-type number against bare literals: 1, 2, 3 and 5. Readers must remember that 1 means a new bill, 2 an edit, 3 view-only and 5 a new bill made from an order. The comments even restate the numbers. The checks should read by meaning instead, so they are easier to follow and safer to change, with no change in behaviour.

In this file, intOPType gates the UI. The discount columns show when the user has EditSalesPrices or the type is 2 or 3. btnSaveAndNew and the default tax rate from GetDefaultSalesTaxRate apply only when the type is 1. btnNew is hidden when the type is 3, even for an admin. Other partial files of the same sales-bill class compare mintOPType against the same literals, and one of them calls ReceiveData with a hard-coded 2. Nothing ties these numbers together, so a typo such as 3 for 2 would compile quietly. I want named constants: OPTYPE_ADD, OPTYPE_EDIT, OPTYPE_SHOW and OPTYPE_ADD_FROM_VO. I'll replace every literal with one of them rather than introduce an enum, because intOPType and mintOPType stay ints and are passed on, for example to SaveSalesPayment. An enum would ripple into those signatures.

The values must match the old literals exactly: ADD 1, EDIT 2, SHOW 3, ADD_FROM_VO 5. Otherwise every branch changes meaning. Where the constants are declared, probably in a shared part of the class, still needs a look. Callers that open the window with literal numbers should be checked too. Some comments still mention "modes 2, 3 and 5", and those could be reworded later. A test should confirm that each mode still gives the same button visibility, the same discount-column rule and the same tax-rate default as before.